The search index only picks up text messages, meaning text, replies and edits, when it loads messages by sequence or by server time. Other message types that search should cover are never loaded, so users can't find them. The loaders should fetch every message type that the search index is meant to handle.

Today TextMessagesBySequenceSelector filters messages in the (fromExclusive, toInclusive] sequence range with MessageTypeHelper.GetTextTypes("type"). MessagesTextRangeSelector does the same for its server-time window. As a result, anything outside the text, reply and edit types is skipped before it reaches the index. The loading decision is really about what search needs, not about what counts as "text". So I'm adding a helper, GetTypesToLoadInSearchSqlRequest, to MessageTypeHelper and pointing both selectors at it. That keeps GetTextTypes intact for other callers that may still want the narrow meaning. Widening GetTextTypes in place would quietly change those callers, and I'd have to check each of them first.

The new helper has to return a clause that can be dropped into the same spot after "and", just as the current one is. Ordering, limit and parameters stay as they are. The class summaries should no longer claim text-only. The indexer probably needs to handle payloads of the newly loaded types without failing. A test should check that a non-text type the search should cover is returned within the range, that excluded types still aren't, and that the bounds and the limit behave as before.